The headless host that drives the app from typed commands cannot reach several screens the benefits and money tests need. A Google Maps map and its pins never appear on the screen, so a pin can't be tapped. A collection's header or footer is not shown. A DatePicker can't be set. There is no way to press the keyboard's return key in an entry. Pressing back on a popup that closes itself also pops the page underneath. The host should show and drive all of these the way a user would, with an `enter` command for the return key.

Today the screen walk in HeadlessPlatform has no case for Xamarin.Forms.GoogleMaps.Map. The map's pins are data, not views, so nothing a test could tap stands for a pin. For a collection, the walk covers the empty view and the items but ignores the Header and Footer of a StructuredItemsView, and search bars often sit in those. Type only looks at InputView, SearchBar and Picker. Execute knows show, tap, type, go, back, answer and browse, so an app that acts on an entry's Completed or ReturnCommand can't be driven. In Back, when the top modal's SendBackButtonPressed returns false, PopModalAsync always runs. A popup that pops itself in its back handler and still returns false therefore gets popped a second time, which takes away the page below it.

For the map, I walk it as a "map" node carrying the visible region's centre as its text. Under it, each pin becomes a "pin" node whose text is the label with the address in brackets, and whose Item is the Pin itself. The benefits tests can then list the pins from the nodes. In Tap, a pin node calls SendPinClicked with that pin, as a finger would. A tap on the map itself, when no tap gesture owner is attached, calls SendMapClicked at the centre, or at the default position if there is no visible region. The pin check must come before the map-area branch, because a pin node has no Tappable either and should still raise PinClicked. Looping over a copy of Pins keeps the walk safe if a handler changes the pins.

For headers and footers, I walk them with the same Walk the items use: the header before the groups and the footer after them. A real renderer parents these views. Here, if the view has no Parent, I add it as a logical child of the collection first, probably so it inherits the binding context and its bindings resolve. I walk it only when Header or Footer is a View. A data header would need a template, and I leave that out.

DatePicker joins the inputs. I move the lookup out of Type into a shared finder so that the return-key command resolves targets exactly the same way. I also add one fallback: a DatePicker can be found by the date it shows in dd/MM/yyyy, since a test often has no other handle on it. Typing sets Date by parsing the text exactly in that format with the invariant culture. Text in any other format throws a parse error rather than a CommandException, and I still need to check how Execute reports that. The doc comments and the unknown-command message gain "enter".

The enter command uses the same target rules. If the input is not an enabled Entry, it fails with a CommandException. Otherwise it calls IEntryController.SendCompleted, which raises Completed and runs ReturnCommand, and then settles. For Back, I pop the modal only if SendBackButtonPressed returned false and the same page is still on top of ModalStack afterwards. That leaves ordinary modals behaving as before.

Tests should pin down these points. Pins appear as "label (address)" and a tap on one reaches the page's PinClicked handler. A header's controls are found and bound. A date is set by "type", and an entry's Completed fires on "enter". Backing out of the purchase disclaimer popup lands on HomePage, and the app is recorded as closed, not left on an empty stack.